The scene-change logging in SceneControlManager builds its passenger list from a local named `passs`, which is hard to read. This is part of a cleanup that gives vague locals descriptive names. Behaviour and log output must stay exactly the same.

Before logging the inventory on a scene change, SceneControlManager fetches the passengers with GameManager.Items.GetPassangers(false). It appends each Name to a StringBuilder and adds ", " after every entry except the last. The array sits in a local called `passs`, which reads like a typo and says little. The cleanup elsewhere does the same kind of thing: `value` becomes `visible`, `a` becomes `toClose`, and `num` becomes `distance` or `stepNumber`. Here the fitting name is `passangers`. It keeps the project's existing spelling in GetPassangers and passangers_builder, because fixing the spelling only in this local would make it look inconsistent next to them.

The rename touches every use in the loop: the bound, the indexing, and the last-element check against Length - 1. No other code changes. There are no edge cases beyond what exists today, since an empty array still produces an empty string. A test would only need to confirm that the logged "Passangers:" text is unchanged for zero, one and several passengers.